The example tests miss several behaviours they should protect. The start of play never checks that the camera follows the car. A crash never checks that the crash is reported to analytics or that the camera stops following. The buy-panel test cannot prove that hiding the menu also hides the buy panel, because that panel already starts hidden. The tests should cover all three.

In the test scene, every panel built by `Panel` starts hidden at y -10 with `showed` false. So the BuyPanel is hidden both before and after the "hide" command, and `PanelsSlideInAndOutAndHidingAlsoHidesTheBuyPanel` passes whether or not hiding reaches the buy panel. I'll give `Panel` an optional `shown` flag. When it is set, the panel starts at its show marker's y and `showed` is true. The default stays false, so Shop and Garage keep their current starting state. The BuyPanel is built with the flag on, so after "show; drive 0 1" it reads "shown at y 2.00", and after "hide; drive 0 1" it reads "hidden at y -10.00". That makes the step-4 expectation meaningful.

For the start and crash tests, I'll add the camera target ("following Coupe" at the start, "following nothing" after the crash) and "analytics Crash 1" to the expected output. The state dump probably already prints these lines, but that still needs a check. While in the harness, I'll tighten the "revive" command parsing. `Enum.Parse` with ignore-case accepts any `ReviveReason` name or number. The command should accept only "video" and "gold" and throw a `FormatException` otherwise, so a mistyped script fails loudly instead of picking some other reason.